When I drag the DragBounds4 handle above the break height and keep holding it there, the break effect fires again on every frame. The sound keeps restarting and the punch keeps replaying. The break should happen once per grab, like it does on the DragBounds3 handle. Holding the handle up high should not loop the effect until I let go.

In the drag handler, the break block runs whenever gameObject.transform.position.y is above 1.2f. It does set GameManager.Instance.MagnetRect to false, but it never reads that flag, so nothing stops it from running again the next frame. The existing comment admits this: above 1.2 the sound and punch replay every drag frame. I want MagnetRect to act as a once-per-grab latch. So the break condition should require MagnetRect and the height, and OnMouseDown should set MagnetRect to true next to Magnetrotate.

I could keep a private bool on this component instead. But MagnetRect is already cleared in the break block and is the flag DragBounds3 uses, so reusing it is simpler. inDrag still must not depend on MagnetRect, and release still leaves Slimesss alone. Only the summary's claim that the break check ignores MagnetRect changes. Other readers of MagnetRect now see it set to true on every grab, and that probably needs a look. The test should drag above the break height, check that boing is playing, hold it there for a while, and check that boing has stopped rather than being restarted.